Many source files in the elements, edit, beam and move-and-copy code still carry using directives for namespaces they no longer touch. These include CyTek, CyAEC.Analysis, SheetMetalParts, Foils and various serialization namespaces. The stale directives clutter the headers, raise IDE warnings and suggest dependencies that do not exist. The headers should import only what each file actually uses, and behaviour should stay the same.

In this file the header still imports Brivelin.CyAEC.Analysis, Brivelin.CyTek, Brivelin.CyTek.DialogPageProviders, Brivelin.CyTek.Serialization, Brivelin.CyAEC.Serialization and DortaRo.Elements.SheetMetalParts. The last of these also has a trailing space. As far as I can tell from the body, none of their types are referenced any more, probably left over from earlier refactors. The same pattern runs through the sibling edit, beam and move-and-copy files. I'll clean them all in one pass rather than piecemeal, so the header noise goes away consistently.

I'm only deleting directives and not touching code or aliases. The alias CyDebug in neighbouring files stays. The risk is removing a namespace that still provides an extension method or a type resolved only through it. Such a case wouldn't be obvious from reading, so I'll let the compiler arbitrate. A full build with no new errors, and no change in which overloads or extension methods get picked, is the check. No behavioural test is needed.